The AHU family creator is about to place each connector on the casing face its connection points out of, sized to the connection. The P011 test that builds a unit, places it and connects a supply duct still describes a unit with no casing size and puts its outlet off the casing. It needs to describe a real casing and an outlet on it, so the pick-and-read flow is still exercised.

This test builds a BelviLixAhu with only a name, vendor and customer data, adds a supply connection at 1000 via AhuTests.Connection, serialises it and runs CPluginAhuCreator.CreateFamilies. Until now createConnector built a free-floating frame at the connection's position. It will now ask CQmdToRfaUtils.connectorFace for a casing face at that origin, facing the connection's direction, and create the connector on that face. A unit with no Length, Width or Height has no casing to find a face on. So I give it a 1000 × 600 × 600 casing, which puts the supply connection at 1000 on the casing's far end. A sibling helper gets the same dimensions, and its extract connection moves from -1000 to 0 so that it also lies on a face.

The outlet this test adds to the placed instance through h.Add moves from Host.Mm(1000) to Host.Mm(1000, 300, 300). That is probably the centre of the far end, half the width and height in, where the family's supply connector now sits. The 500 × 315 duct then connects to an outlet that matches the unit's geometry. The rest of the test, reading the picked unit the way SelectBelviLixAhuOrComponent would, stays as it is. Exact connector placement and size checks belong in the P012 creator test, which asserts origins, facing, radius and width/height, so here I only need the family to build and connect.